The number-to-words converter in the i18n report code has redundant casts to long where it computes the whole part of a value: the result of Math.abs is already a long. Tidy these so the code reads plainly. The converted output must not change.

Today the whole part is computed two ways. When tp is 0, the value is rounded with java.lang.Math.round and its absolute value is taken. Otherwise, v is truncated with (long)v and its absolute value is taken. In both branches the result of Math.abs is then wrapped in an extra (long) cast. Math.round(double) returns a long, and (long)v is a long, so Math.abs resolves to the long overload. That makes the outer cast a no-op. I am removing only that outer cast. The inner (long)v has to stay, because it is the cast that truncates the integer part when decimals are requested.

Sibling converters in the same namespace carry the same kind of noise: casts on whole and on object arguments to words.put. They are being cleaned the same way. A test should pin the output unchanged for several cases: a rounded value with tp = 0, a negative value, and a value like 1.999 with tp = 2, where the fraction carries into whole.